The automation entry points that drive the app's self-tests call methods with meaningless names like `b`, `T`, `A`, `a`, `u`, `AppVersion` and `Bootstrapper`. Nobody reading the harness can tell which check a command runs, and some names actively mislead: `AppVersion` starts the Twitch home test, and `Bootstrapper` starts the browser test. The harness should call each test by a name that says what it exercises. The commands should behave exactly as they do today, with the same arguments and the same order of checks.

Every command class here holds an `app` reference and forwards to one or more methods. Today those forwards read `craftTracker.b`, `app.T`, `app.AppVersion`, `stashTracker.A` (with two parameters), `stashTracker.a`, `app.u`, `app.Bootstrapper` and `app.A`. The craft command waits on `Pending` and checks tab visibility, then calls into the craft control. `CraftingChecks` already has a properly named `RunAllChecksAsync`, but it is private. So the craft call should point at that method, which means relaxing it to internal, rather than keeping a second opaque alias.

I'm choosing descriptive targets over comments at each call site, because the same opaque names also appear elsewhere. The self-check sequence calls `T()` and `CatalogIconModels()`. The browser test calls `stashTracker.A(true, …)`, `W()` and `LoadPageState`. The close handler calls `WaitForAllAsync`. Renaming the definitions and every caller together keeps the build consistent. Commenting only this file would leave the other files just as hard to read.

Arguments must pass through unchanged. `ImportStash` still indexes `args[1]` and `args[2]`, and its comment says at least three arguments are required, so that stays. `Open` still passes null when the second argument is absent. The capture command still writes `capture-test.txt` with the native affinity result appended. `Refresh` still returns a completed task. The point is a rename with no change in behaviour. The useful check is that each automation command still reaches the same test and produces the same outcome and output file as before. Every caller of the renamed methods in other files also needs a look before I'm done.